DXF files written by DXFDocument cannot be opened correctly by other CAD programs. Polylines and meshes come out under wrong entity names and group codes, and mesh output contains blank values where numbers belong. Single points are written under a name that is not a valid DXF entity. Polylines and polyface meshes should be written as standard DXF entities that other tools and our own reader accept.

A second problem is that a DXFDocument is only usable if the caller first creates its sections dictionary by hand. It should be possible to construct one directly, with or without a unit converter.

The writer emits entities that no DXF consumer recognises. Polylines open with "MESH", put their flags under group 71 and the vertices-follow marker under 92, and WriteVertex labels every vertex "3DFACE". WriteSinglePVT writes "PVERTEX". The mesh writer is worse. After each vertex it writes group 71 followed by WriteLine(vbCrLf), which produces blank lines instead of a value. The face records write vbCrLf for their 10/20/30 coordinates, add a bogus 71, and then shift the four face indices to 72–75. Because values go missing or are doubled, the group code/value pairs fall out of step, and any reader loses its place in the stream.

The cause is that the writer mixes up the heavy POLYLINE/VERTEX/SEQEND structure with the newer MESH entity. The SEQEND at the end of each polyline shows that the old form is intended, so I will make everything follow it. The header becomes "POLYLINE". Its flags go under 70: the closed bit plus bit 8 for a polyline, and 64 for a polyface mesh. Group 66 carries the vertices-follow marker. WriteVertex writes "VERTEX". A polyline vertex gets flag 32. A mesh vertex gets 192. A face record is a VERTEX with coordinates 0,0,0 and flag 128, followed by indices under 71–74. Triangles still write 0 as the fourth index, and indices are still written 1-based. For points, "POINT" is the correct entity. I will not switch to the MESH entity. Its subclass markers and counts would be a larger rewrite, and the reading side we are adding probably expects VERTEX records anyway: its DXFVertex reads flag bits and face indices from group codes. Keeping the polyface form makes a write-then-read round trip possible.

On the document side, CopyBLOCKEntities carries a comment saying that Sections must be assigned before Read, and nothing in the class creates the dictionary. I will add a public constructor that takes an optional UnitConverter and creates an empty Sections dictionary. With no converter, coordinates are read and written unchanged. That removes the caveat, so the comment goes. The existing shared constructor stays as it is. The lookup Sections(BLOCKS) becomes Sections(DXFDocument.BLOCKS). VB names are case-insensitive, and I want the constant, not anything else in scope that is named Blocks. The new section and block readers, and the geometry they return, probably make Line, Mesh and Polyline ambiguous with types in UUBase.Common.Math.Geometry. Import aliases that pin them to UU_IO.DXF.Geometry fix that. I also want a clearly named constant for the ENTITIES section name that has the same value.

Some edge cases need care. A polyline with no vertices writes 0 under 66 and then goes straight to SEQEND. That behaviour already exists, and I will keep it with only the group code changing. An empty layer still falls back to "0" for polylines, and to the layer argument for meshes. The closed flag still yields 9 or 8. The lookup of the BLOCKS section still throws if ENTITIES holds inserts and there is no BLOCKS section. That is outside this fix, but I should keep it in mind.

Other code needs a look. The DXFSection and DXFBLOCK constructors and the DXFVertex reader should agree with the flag values I write, especially 128 versus 192 for face records and mesh vertices. Any existing tests or fixtures that assert the old "MESH" or "3DFACE" output will need updating.

Tests should write a closed and an open polyline and check the exact token sequence. That means POLYLINE, 70 equal to 9 or 8, 66 equal to 1, each VERTEX carrying 70 equal to 32, and SEQEND at the end. They should write a mesh with one triangle and one quad, and assert that no line is blank, that face records have 0 coordinates and flag 128, and that indices are 1-based under 71–74 with 0 as the fourth for the triangle. A round trip through the reader should give back the same vertices and faces. A DXFDocument constructed without a converter should have a non-null, empty Sections dictionary.